The accounting interface export ignores the accounts set up per family group on a document type. A document type can carry account lines tied to family groups, and lines for handling and shipping, but an exported document produces nothing for them. Accountants cannot split a sale or purchase by product family in their ledgers, and the handling and shipping charges never reach the export. Each counted line of a document whose family belongs to a configured group should give an entry signed by its stock movement. The header's handling and shipping amounts should give entries too, and empty amounts should be left out.

The export code already builds rows for a document from its document-type account lines. Each row takes a lot key from GetLotKey, a value from GetValueFromDocument, a tax figure and a call to AddExportRow. Nothing reads the DocumentTypeFamilyGroupAccounts configured for the document's type, so those settings have no effect on the output. I am adding one private routine that handles them for a single document header. It fits beside the existing helpers and receives the same things they need: the interface, the current date, the header, the document currency, the source and target warehouses, the local currency and the dicLot dictionary.

The routine loads the family-group accounts for documentHeader.DocumentTypeID and returns at once when there are none, so document types without this setup cost one query and nothing more. When the header has an EntityID I load the entity, because GetCorrectAccount needs it, along with both warehouses, to resolve placeholder accounts for Account and AccountReflected.

Family accounts are the ones whose FamilyGroupType is Family and that have a FamilyGroupID. I go through the document's details in SortOrder and skip descriptive and canceled lines, since they carry no value to post. For each line I read the family code and, when present, the subfamily code. I pass them to GetFamilyGroup, which probably already maps codes to a group, and skip the line when no group matches. I could group the lines by family group first and post one total per group. I keep one row per line instead: each line has its own StockTransactionType, and AddExportRow probably uses it to sign the row. Adding returns and sales together would lose that sign. Lines that share an account pair still come together through the lot key, which includes familyGroup.ID and TaxFeeRateID, or -1 when the account has no rate.

Handling and shipping accounts do not belong to any line. For them I call GetHandlingShippingValueFromDocument on the header and pass the header's StockTransactionType, a null group and an empty designation. Their lot key uses group -1. Document-type rows use group 0 and family groups use their IDs, so the three kinds of lot never merge. In both loops a zero value produces no row, and only then do I fetch the TotalTaxesApplied figure that goes with the row. All value calls pass eExportType.DocumentTypeFamilyGroup, so I still need to check that GetValueFromDocument and the handling and shipping helper both handle that export type. The existing export flow also needs a call to this routine next to the document-type accounts, using the same dicLot so that the numbering of lots stays consistent within the run.

Some edge cases need care. A line without a subfamily passes a null subfamily code, and GetFamilyGroup has to accept that. A family that belongs to no group is skipped without error. An account whose rate is set but does not apply to a line should give a zero value, and so no row.

Tests should cover the following. A document with lines in two family groups gives separate rows under distinct lot keys. Descriptive, canceled and ungrouped lines add nothing. A return line comes out with the opposite sign to a sale line. Handling and shipping rows appear only when the header has those amounts, and their lot keys never collide with family-group or document-type lots. A document type with no family-group accounts exports exactly as it did before.